The expanded form screen no longer matches the records model it sits on. The shared vocabulary for activation reasons, delete status and presence modes has moved on. This screen still uses the old names, so it falls out of step with the other records screens and cannot be exercised end to end.

The screen should do three things with the current vocabulary:
- activate its form for editing,
- treat any delete status other than valid as deleted,
- report viewing or editing presence depending on whether the form is read-only.

"Go to incident" should be offered only when an incident is linked and the form is not shown inside a navigating dialog.

Today FormExpandedViewModel leans on names the model no longer uses in the same way. It activates the loaded form with ActivationReason.Global. It treats anything but DeleteStatus.NotDeleted as deleted. It sends PresenceMode.ReadOnly or PresenceMode.UpdateMode. It imports the Records.Model.Sync and Form.Update namespaces, probably only to reach those types. The sibling screens now use ActivationReason.View or Edit, DeleteStatus.Valid and PresenceMode.Viewing. The linked-record note activates its editable record with ActivationReason.Edit. So I am aligning this screen with them.

The mapping follows intent rather than a one-to-one rename. This screen is the one where the user edits the form, so activation becomes Edit. The plain form screen uses View. Deletion keeps its meaning: any status other than Valid sends the user back with Records_FormDeleted, as long as the screen is not already being destroyed. Presence keeps its split on IsReadOnly(), now as Viewing versus Editing. Once the types resolve from the namespaces still imported, the two old usings probably become unnecessary. I will check that nothing else in the file needs them before dropping them.

CanNavigateToIncident currently infers "am I in a dialog" from CloseNavigatingDialogCommand being null. That couples the rule to whether a command happens to be wired. I would rather ask the NavigationContext directly through IsInDialog, which says what the comment means. I will update the summary comment to describe the dialog condition instead of the command. AssociatedIncident still has to be non-null. The edge case I need to keep is a dialog-hosted form with a linked incident: navigation must stay disabled there.

A test should open a newly created form through INavigationService.NavigateFormExpandedViewAsync. It should pull the FormExpandedViewModel out of the workspace region, set a text field, run the review action and see the value land in the model. That shows the screen activates the form in a state that accepts edits. Further cases worth pinning are:
- a delete status other than Valid sends the user back,
- the presence mode sent follows read-only,
- the incident command is disabled when the navigation context is a dialog.